In the shop's Units submenu, the two upgrade panels next to the unit info (Damage, plus Range for ranged units or Survival for others) are drawn with zero width and height, so they collapse or barely show. They should appear at the shop's intended upgrade-panel size.

Right now the Units branch of the shop GUI calls DisplayUpgradeArea with 0 and 0 for its dimensions, for Damage and for whichever second ability applies: Range when selectedUnitValues.attackType is Ranged, Survival otherwise. Those zeros are probably the reason the panels come out collapsed inside the horizontal layout. The menu already has an upgradeArea rect, which presumably holds the panel size meant for this layout, so I will pass its width and height, cast to int because the method takes integers. Reusing that rect keeps one source of truth for panel size, which beats introducing new literal numbers.

The casts truncate fractional sizes, which is fine for pixel layout. I still need to check that upgradeArea is set up before this draw code runs, since if it is still empty the panels stay collapsed. To test, open the Units submenu for both a ranged and a melee unit and confirm both panels draw at the upgradeArea size.